Several view model files across the framework carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and makes later refactoring harder. Unused imports should be removed so each file declares only the namespaces it actually uses, with behaviour unchanged.

This DefectManager view model file imports a number of namespaces that nothing in the class appears to use: EvraTo.Contracts.Services.DefectManager, EvraTo.Contracts.Model.DefectManager, EvraTo.Framework.Common.Model.DefectManager, StartParameters, Factory, Common.Base and Common.Service. The imports that are probably still needed stay: ModuleNavigation.DefectManager, Common.ViewModel and ViewModel.Menu, GalaSoft's CommandWpf, Telerik controls, Contracts.Custom.DefectManager, ModuleNavigation, and the shared common contracts. Removing imports changes no runtime behaviour. It only risks a compile error if some type or extension method in the file still resolves through one of the dropped namespaces. Extension methods are the easy ones to miss, so I still need to check that point before I settle it.

The same cleanup applies to the other view model files in the framework. A few of them gain an import instead, such as Module.ViewModel.Data or DevExpress.Mvvm, presumably because a type they use is no longer reachable through an old namespace. A successful build is the real test here, since no behaviour changes and there is nothing new to unit-test.